Several of the stub endpoint overrides in this example layer build a default object, store it in a throwaway local variable (sometimes with a stray blank line after it) and then return that variable. This clutter hides how trivial the stubs are. I want each of these methods to read as simply "returns a fresh default object", with no change to what any caller receives.

Today epRequestDataEvent, epRequestDataEventSet, epRequestConfig, epRequestControl and epRequestApp each create a new default instance (DAWaveform, DataEventSet, Configuration, ControlInfo, AppRequestRtn), assign it to a local such as eventRtn, DEventSet, cRtn, CI or ARtn, and return it at once. The locals are never read for anything else, and epRequestConfig also has an empty line between the construction and the return. I plan to return the new instance directly in each of these. Behaviour stays the same: every call still gets a fresh default object. epRequestDataEvent keeps returning a concrete DAWaveform typed as DataEvent, and its comment about callers that check the concrete type stays true.

I am deliberately not touching epRequestExplanationDataSet or epRequestErr. Their bodies continue beyond the initial construction of edSet and ENRtn, and they may set fields or do other work before returning, so folding them the same way could change behaviour. Status keeps returning 0. Nothing outside this file needs to change. No new test is needed, but an existing or simple test should confirm that each reworked method returns a non-null instance of the expected type with default values, and that epRequestDataEvent's result is still a DAWaveform.